AdsPathName accepts a path for a single part (provider, server or DN) and has escape modes that strip backslash escapes from retrieved parts. Both add branching that the class doesn't need to carry. It should only be built from a full ADs path, reject any other set type clearly, and return every retrieved part exactly as it was set, escapes included.

Today the constructor, after the null check on path, sets EscapedMode to Default, then switches on setType. Full runs the fullPath regex to fill provider, server and dn. Provider, Server and DN store the raw string into just that one field, and any other value throws ArgumentOutOfRangeException. After Retrieve builds the requested format, a second switch on EscapedMode either removes the escape from "\/" (Off), strips every backslash escape with a regex (OffEx), or leaves the value alone. I want only the Full path, so any setType other than Full throws ArgumentOutOfRangeException before the regex runs, and Retrieve returns the composed value untouched. I keep the EscapedMode property so code that still sets it compiles, but it no longer changes anything. Its summary then has to say the parts come back as they were set, with their escapes. Dropping the explicit Default assignment is harmless, since nothing reads the mode any more.

Any caller that builds from a single part or relies on Off or OffEx will behave differently, so those uses probably need a look. The null check on path stays first, so a null still gives ArgumentNullException. A test should show that Provider, Server and DN now throw, and that a Leaf retrieval such as CN=a\,b keeps its backslash. The existing AdsPathNameRetrievesParts theory should come out of the test class along with this change.